In the panel-zone diaphragm setup, the variable holding the rotated diaphragm direction is named diaRotateVecY, but it is computed from diaVecZ. The name misleads anyone reading or changing this code. The name should match the vector it holds, and behaviour must stay the same.

Right now diaRotateVecY is the result of RvGeomFuncs.RotatedVector applied to diaVecZ, using diaAngle and diaSizeInvariable. The comment above it also talks about turning the direction about global Z. So the value is a rotated Z vector, and the "Y" suffix is simply wrong. It is easy to confuse with diaVecY, which goes into the same SteelPanelZone.DiaInfo constructor right beside it. The fix is a plain rename to diaRotateVecZ in the declaration and at its one use in listDiaInfo.Add. I am not changing the argument order or the computation, because those already do what is meant.

Before going further I need to check the DiaInfo constructor's parameter name for that slot. If it also says Y, it probably wants the same rename so the meaning stays consistent. Since no computed value changes, a test only needs to confirm that the DiaInfo it builds carries the same rotated vector as before.